The plugin's source is full of explicit upcasts on the local player, such as casting Player.m_localPlayer to Humanoid before calling GetInventory, or to Character before calling InPlaceMode. Player already derives from those types, so the casts add nothing except noise. They make the inventory-merging and placement checks harder to read and review. Please tidy these call sites, in this file and in the piece-description helper, so they call the members directly on the player. Counting, removal, combining and active-state logic must behave exactly as before.

Several spots in this file compare an Inventory against the local player's inventory: BuildCount, Combine and Remove. Each one reaches it with ((Humanoid)Player.m_localPlayer).GetInventory() or ((Humanoid)Current.Player).GetInventory(). The Active property calls ((Character)p).InPlaceMode(). These are upcasts. Player inherits from Humanoid, which inherits from Character, so the compiler resolves the same methods without the cast. The casts are purely cosmetic clutter, probably left over from an earlier style, and the task is readability, not a behaviour fix.

The risk worth thinking about is whether dropping a cast could bind to a different member. That would happen if Player declared its own GetInventory or InPlaceMode that hides the base one with `new`. I still need to confirm in the game's types that Player introduces no such hiding member. Member lookup on Player would otherwise pick the hiding member, while the cast forces the base one. If it only overrides virtual members, dispatch is the same either way. Current.Player must also be typed as Player, or at least something deriving from Humanoid, for the bare call to compile. Null handling does not change. The Unity implicit bool checks on Player.m_localPlayer still guard BuildCount, Combine and Active. Remove still tests Current for null before touching Current.Player.

The Hud piece-description helper uses the same cast pattern, so I change it in the same pass to keep things consistent. Other files may need a search for further `(Humanoid)` and `(Character)` casts on the player. No new behaviour needs testing. A check should confirm that Count, BuildCount and Remove still treat only the local player's inventory as eligible for chest merging, and that Active still turns true in place mode or with an open crafting station.